The InGameManager partial class does not compile. Its state fields are declared more than once across its partial files: the board matrix, its sizes, the moving-gem list, the combo sprites and the move counters. Each field should be declared once, so the game builds and a level can load, be played and be scored as it was meant to.

InGameManager is split across several partial files. This file declares a block of fields right before the swap-handling region: potezDozvoljen, brzinaPada, brzinaRokade, brojLopticaKojeSeKrecu, comboSprites, comboSpriteRenderer, listicZaPoteze, the shuffle and rocket flags, and pointsInTurn. Further down it declares brojVrsta, brojKolona, glavnaMatrica, comboMultiplier and movesSoFar. The end-of-level file also declares glavnaMatrica, brojLopticaKojeSeKrecu, the combo fields, brojVrsta, brojKolona and movesSoFar. For a partial class these are duplicate members, and the compiler rejects them. I am removing both groups here and the matching group in the end-of-level file, so each field should live in one place. I still need to confirm that every field removed here, potezDozvoljen through scaleSave, has exactly one remaining declaration in another partial file. Otherwise the removal only swaps a duplicate-member error for a missing-member error.

The main risk is initial values. The end-of-level copy creates brojLopticaKojeSeKrecu as a new list and sets brojVrsta and brojKolona to 6. This file's copy sets movesSoFar to 0, brzinaPada to 0.025f and potezDozvoljen to false. The declaration that remains has to keep these values, or brojLopticaKojeSeKrecu is probably null on first use. Other parts of the same build add gem helpers, a score pop-up script and board setup for the first load, which this class probably calls. The test I want is that the project compiles, that a fresh level starts with a non-null moving-gem list and the expected board size, and that movesSoFar reads zero.